The configurator controller does not build against the current types. It still refers to the old release dataset name for the list of releases it offers in the update prompt. It also compares an instance's validation status against a member name that the status enum does not use. It needs to compile and behave as before.

The controller reads _service.Releases into a typed release table and offers row 0's Name and Description in the update prompt. That table is now provided by TdsRelease, whose ReleaseDataTable gives an indexer returning ReleaseRow with Name and Description. So the local variable's declared type has to be TdsRelease.ReleaseDataTable and not the old NorlavexRelease name. I would still check that _service.Releases itself is declared with the new type, because otherwise the assignment will not compile.

In the SA-connection fallback, the check is against JaldetiaInstance.ValStatus.Valid. The success member of that enum appears to be called Validated, so the comparison should use it. The meaning stays the same: the form's SA string is adopted only when validation did not succeed, there is no SAConnection yet, and ConnStringSA is not empty. A test should confirm that a Validated instance skips this fallback and that a failed one with no SA connection enters it.